The mail panel's message handling is split awkwardly across the parts of the `Poczta` class. Adding a message, greying out a row and marking a message as read are defined in the part that otherwise sets up and draws the panel's rows. They belong with the rest of the message logic. Each member should be defined exactly once, in one place, so the class builds cleanly and maintainers know where to look. Behaviour must not change. Other scripts call `DodajWiadomosc` with the same optional arguments, and the read button's click handler `OdczytajWiadomosc` must keep working under its current name.

This part of `Poczta` currently carries three members that are not about building the rows. `DodajWiadomosc` picks a translation form:
- When `czyTlumaczyc` is set, it passes only `wartosc`.
- When `czyMaWartosc` is set, it passes `wartosc2` and `wartosc3`, plus `wartosc4` if that is non-empty.
- When neither is set, it passes null.

It then stamps the message with `DateTime.UtcNow` through `Gra.instancja.ZamienDateNaString` and writes `"Poczta " + B + " wiadomosc"` and `"Poczta " + B + " data"` to PlayerPrefs. After that it appends a `Wiadomosc` to `A`, increments `B` and the unread counter, updates `iloscNowychWiadomosci`, and plays the new-mail sound. `WyszarzWiadomosc` dims a row's images and texts to half alpha and hides one child. `OdczytajWiadomosc` takes the clicked button's grandparent as the row, styles it as read, writes a flag keyed by the row name, and saves immediately.

These belong with the message logic rather than with the row-preparation and panel-opening code in this part. The Bonusy panel is being regrouped the same way: `BonusDoZarobkow` leaves one part of that class and lands in another, next to `Start` and the `Profit` handlers. Because these are partial classes, a member may exist in only one part. If the receiving part of `Poczta` carries these methods, probably as part of this same regrouping, keeping them here as well means duplicate definitions and a failed build. So the fix is to take them out of this part. I still need to open the other part of `Poczta` and confirm it has equivalent bodies before I delete anything here.

I could rename the copies or route this part through to the other one. Both would leave two places to maintain and change names that outside code depends on. `OdczytajWiadomosc` is probably wired to a button's onClick in the Unity inspector. A serialized persistent listener resolves by method name, so the name and its public, parameterless shape must stay exactly as they are. `DodajWiadomosc` is called from other scripts with positional optional arguments, so its parameter order and defaults must be identical wherever it lives.

There are edge cases to preserve in the destination:
- `czyTlumaczyc` has to keep winning over `czyMaWartosc`.
- The two-versus-three-argument choice must still hinge on `wartosc4` being empty.
- The save has to keep happening under the current `B` before it increments, so stored keys keep matching in-memory ids.
- `OdczytajWiadomosc` must keep calling `PlayerPrefsManager.ZapiszNatychmiast`, not the deferred `Save`, so a read mark survives an immediate quit.
- The odd-looking read-flag key string must be copied verbatim. Rows rebuilt later look the flag up under that exact key, and any drift would reset every message to unread.

`WyszarzWiadomosc` is private, so only callers inside `Poczta` can reach it. Since all parts form one class, those calls still resolve as long as exactly one definition remains. `OznaczWierszPrzeczytany` and `OznaczWierszSzary` stay here, and `OdczytajWiadomosc` will call `OznaczWierszPrzeczytany` across the part boundary without trouble. The usings this part relies on, such as `EventSystems` and `System`, may no longer be needed here. I'll leave them rather than risk breaking remaining code.

A test should first confirm the project compiles with a single definition of each of the three members. After that, it should check a few behaviours:
- Adding a message with no flags writes both PlayerPrefs keys for the old `B`, appends one entry, raises `B` and the unread count by one, and updates the label.
- With `czyMaWartosc` and an empty `wartosc4`, only two values go to translation.
- Clicking a read button stores the flag under the row-name key and flushes it at once.
- That button's onClick still resolves in the scene.